The drawing area's shading and vertex display settings are stored in fields whose names say something else. Gouraud shading sits in a field called a wireframe flag, shaded mode in a smooth-shading flag, and vertex display in an animation-paused flag. The comments have to warn that the values are assigned "crosswise", and every place that copies these settings onto entities is easy to get wrong. I want each stored setting named after what it holds, everywhere it is read or written, with no change in behaviour. That way the code can be read without a decoder ring and edited safely.

Today the three places in this file that push display modes onto an entity all do the same thing. The first is the method that sets the active properties and then calls UpdateEntities. The other two are AttachEntity and SetObjectProperties. Each one copies IsWireframe into GouraudOn, isSmoothShading into ShadedOn and IsSmoothing into WireFrameOn, all for IShadingstatus objects. Each one also copies IsAnimationPaused into VertexOn. The mapping is consistent, and SetShade stores its arguments the same way. So nothing is broken, but every field name is wrong. The comment above the first block exists only to warn readers about that.

The real fix is the names. I rename the backing fields after their meaning: gouraud, shaded and vertex. I use the same names in every reader and writer. The other options would be to reshuffle which field feeds which property, or to add more comments. Reshuffling risks changing behaviour, and more comments keep the trap in place. IsSmoothing already feeds WireFrameOn consistently, and I leave it as it is in this pass. Its name is still misleading, so it probably deserves a later look.

The rename has to reach every site at once, or the build breaks. That includes SetShade and its doc comment, and the VertexOn, WireFrameOn, ShadedOn and GouroundOn property accessors. Each of those accessors calls SetShade, and the argument order must stay vertex, wireframe, shaded, gouraud. The entity-creation path that sets entity.VertexOn changes too. The same cleanup covers other misnamed backing fields in the class: the polar, ortho, regen-colour, object-snap, filter, anti-alias, active-space-view, axis and osnap-drawing properties. Those properties keep their public names and their setter side effects, such as Refresh and clearing Polar.PolarStatus. I also update the comment in this file so it describes the fields plainly instead of calling the mapping crosswise.

A test should pin down that behaviour is unchanged. It should set each of VertexOn, WireFrameOn, ShadedOn and GouroundOn on the drawing area independently. Then it should attach a new IShadingstatus entity, and also run SetObjectProperties on an existing one. It should check that each entity flag matches the property that was set, not a neighbour. That catches any transposed argument in SetShade or in the copy blocks of AttachEntity and SetObjectProperties.